The tray scheduler window cancels every close and only hides itself. Because of this, it blocks or delays Windows shutdown and logoff, and the user gets a "this app is preventing shutdown" prompt. The app should let the session end cleanly. Normal closes should still hide it to the tray.

Right now SchedulerManager_FormClosing sets e.Cancel to true on every call and then calls ShowForm(false). That is fine when the user clicks the window's close button. It is wrong when Windows ends the session: the form vetoes the end-session request and the process stays alive, which stalls shutdown or logoff. The fix is to look at e.CloseReason and return early when it is CloseReason.WindowsShutDown, without cancelling. WinForms reports that reason for the end-session query, which covers logoff as well as shutdown, so one check handles both. I'll update the class and method summaries to say so.

I'm not widening this into "cancel only when the reason is UserClosing". Other reasons, such as ApplicationExitCall from the tray Exit path, would then pass through too, and I haven't checked how that path closes the form. It still needs a look. A test should raise FormClosing with WindowsShutDown and confirm Cancel stays false, and confirm that with UserClosing the form is still cancelled and hidden.